When the only arm-fit change on the Glodvard chest is the collar and chest-front correction, it never reaches the mesh. In that case the chest front near the middle still follows the arms. The correction should be written whenever it moves any vertex, including when no other pass changed anything. Without that, the collar deforms wrongly on rigs where the arms sit far from the neck line.

The Glodvard chest pass counts the vertices it hands to the chest in `held2`. That counter is declared inside the try block, inside the `mesh.name.Contains("GlodvardChest") && spine >= 0` branch. Near the end, an early return fires when `n1`, `converted`, `plated`, `holed`, `vested` and `bent` are all zero. Only after that return does `mesh.boneWeights = bw` write the pass results back to the mesh. `held2` is not part of that condition, so when the collar hold is the only pass that found anything, the method returns first and the collar edits are thrown away. `held2` also cannot be referenced there, because it is out of scope.

I will move the `held2` declaration up to just before the Glodvard branch, initialised to zero, and add `held2 == 0` to the early-return condition. Non-Glodvard meshes and the exception path then keep it at zero, so their behaviour does not change. I considered writing the weights from inside the branch, but that would break the "single assignment writes every pass" design. A test should build a GlodvardChest mesh whose arms are far enough out that no other pass triggers. It should put collar vertices half on an arm and half on the spine, and assert that the spine weight becomes 1 after `ArmFit.Apply`.